The employee pay slip screen cannot be used. Its layout code and event handlers expect the form to load an employee's pay, track edits and check entries before saving, but that part of the form is missing. It also relies on a module that is no longer available. With the new per-employee pay slip entries in the main menu, the screen has to work. Opening it should show the stored amounts for each pay type and the month totals. It should accept entry either by year or by month, refuse non-numeric amounts and non-taxable amounts above a pay type's limit, and offer to save unsaved edits when closed.

The pay slip form is a partial class. Its remaining part lays out the screen from the PayrollSetting rows and then loads the saved figures. That part probably calls helpers that nothing defines: LoadData, ClearFields, UpdateUseAnnual, the recalculation routines, SaveRecord_ByAnnual, the month dialog sizing and a status-bar message. It probably also reads and writes state fields such as taxId, useAnnual, the section flags and the type 117 slot. The file also imports FProfMod, which is not available any more. Without these pieces the form cannot be built or opened.

For the data, I keep one DsPaySlip fetched through PaySlipInfo.GetAll for the employee. The screen's slots are numbered controls, 1 to 25 for pay types and 1 to 12 for months. I reach them by name plus number through the form's Controls rather than keeping parallel arrays. The designer already names them that way. This assumes the controls sit directly on the form and not inside a panel, and I need to check that. A small Summary helper returns the employee's PaySlipSummary row for a type, skipping deleted rows, or adds one with zero amounts. That way a pay type that has never been saved still has somewhere to put its figures. TypeOfSlot maps a slot back through PayrollSetting.OrderNo.

Loading reads the employee's name and the UseAnnual and IsExemptedAllowance flags. If no PaySlipHeader exists yet, it creates one with every decimal column set to zero and empty text fields. It fills each slot's taxable and non-taxable amounts, leaving the type 117 non-taxable slot to the routine that sets it up. It makes the taxable boxes read-only for a monthly employee, whose totals come from the months. Month buttons are enabled only for monthly entry. Month labels show the column sums, or stay blank when the sum is DBNull. The TextChanged handlers must not fire while this happens, so isFirstLoad wraps the load. Recalculate_ByMonthly sets the same flag while it rewrites the boxes from the summed month columns.

Edits go into the dataset as the user types. A blank box counts as zero. A FormatException during typing is simply ignored, because a half-typed number should not raise a message. Recalculate_ByAnnual acts only for annual employees, and Get117Figure also copies the loan subsidy slot into the header's LoanSubsidy. Both mark the form edited, so closing asks "Save changes?" and saves on Yes. SaveRecord_ByAnnual is the strict path. It rejects a non-numeric amount and a non-taxable amount above RestrictAmt when that limit is positive, and it focuses the slot's taxable box for a non-numeric amount and its non-taxable box for one above the limit. It writes the taxable amount only for annual employees, then copies the payment detail, fund name and the bonus dates when their sections are present. A bonus date left unchecked is stored as null. ReCalculateEmploymentC stays empty because EA part C carries only the employee's keys. ClearFields resets the slots, the labels and the section flags before a reload.

Other pieces come with this. There is a month-entry dialog, frmPayslipInfo, which writes a month's column only on OK. Its height is set from the number of pay types. The main menu gets a per-employee pay slip entry. PaySlipInfo needs Update_BusinessStaff_UseAnnual to persist the switch between annual and monthly entry.

Tests should open the form against the test database, with message boxes answered automatically. They should pin down the following. A new employee gets a zeroed header and summary rows. Typing an annual amount changes TaxableAmt. A month entry makes the type's taxable amount the sum of its months and updates the month labels. A non-taxable amount above the limit or a non-numeric entry stops the save. The loan subsidy slot reaches the header. Closing with edits prompts to save.